Several test classes each declare their own P/Invoke binding to the native frame-stepping entry point, and two of them also carry their own "run frames until a condition holds" helper, which behave differently. I want one shared definition that every test calls, so the binding and helper stay consistent.

Right now the Battle helper in this file declares its own DllImport of NativeStub_RunFrames from "nativeengine". DataTests, RenderTests, NetTests, UITests and ScreensTests each repeat that same declaration. NetTests and ScreensTests also each define a private RunUntil. NetTests uses a Stopwatch with a 20-second default and no sleep. ScreensTests uses a DateTime deadline, sleeps 2 ms per frame and re-checks the condition at the end. Any change to the native signature has to be made in many places. I'm moving the single extern onto EngineTests, which already hosts shared bits like RepoRoot, and calling EngineTests.NativeStub_RunFrames everywhere.

Here that means dropping the local extern and the System.Runtime.InteropServices using, and calling EngineTests.NativeStub_RunFrames(1, 0) inside Battle's wait loop. The loop itself is unchanged. UITests and ScreensTests keep their own NativeStub_Touch imports and their InteropServices usings.

The shared RunUntil has to settle the differences between the two old helpers, namely the default timeout and whether it sleeps. I still need to check that callers of both still pass, especially ScreensTests' 60-second waits. Tests that step frames should behave exactly as before.